Several everyday actions in the panel designer and the plug-in's project manager go wrong. After a tile is dropped, Properties on the panel's pop-up menu shows the wrong object instead of the frame. Save As and Open take the type's name from the chosen file's full path rather than just its name when the path separator is not a backslash. Cancelling the "replace existing type" prompt does not reliably keep the file. Importing an Express .mdb keeps the wrong folder. A new project gets a "3DSYM " folder with a trailing space. These should all behave correctly and be covered by tests.

Today the pop-up's mnuCProperties handler calls UpdateElementProperty with intcurrentTile. After a drop, that is whatever tile index is current, so the PropertyGrid shows an element rather than the panel frame. The menu sits on the panel, and users expect it to show the frame, so the handler should call UpdateFrameProperty(0). A test can pick Ex_BaseFrame_S_1, drop Ex_Acoustic3 at Tile_Level2 + 2, click mnuCProperties, and assert that SelectedObject is a cPanelFrameProperty.

Save As and Open both find the file name with InStrRev(.FileName, "\"). Save As then drops the last four characters. Open copies from the character after the slash, minus four characters, and only when intPos2 is greater than 0. On a system whose separator is "/", the backslash search finds nothing, so Save As keeps the whole path and Open never sets strPanelTypeName. I would search for IO.Path.DirectorySeparatorChar, which is still a backslash on Windows, so behaviour there does not change. The tests should pin the outcome. Save As to "Alpha.pty" should set cboTypes.Text to "Alpha" and write "Total Height=107" into that file. Copying 107.pty to Beta.pty, choosing New and then opening Beta.pty should give strPanelTypeName "Beta" and lblTotalHeight "107".

The import path goes the other way. strTheMDBPath is later joined with backslashes and is compared in that form. So instead of searching for the platform separator, I would normalise the chosen file name to backslashes before the InStrRev(importFileName, "\") that finds the folder. Its test writes an empty Types.mdb under root and picks it. It asserts that strTheMDBPath equals root with backslashes, that the message box which reports the failed database read starts with STITLE, and that lstTypesList stays empty. Here no Jet engine is available, so the read fails, and the test should expect that failure rather than mask it.

frmPrompt's cmdCancel and cmdOK call Me.Close() before they set Cancel. The form has a FormClosed handler, so anything that runs during Close probably still sees the old Cancel value. I think that is why Cancel can fail to keep the existing file. Setting Cancel first and then closing is the smallest fix. The test clears the panel and saves twice. On the first save it answers cmdCancel, and 90107.sif must still contain "PN=MPAA0309". On the second it answers cmdOK, and the file must no longer contain that line. A counter should show the prompt appeared both times, so a Cancel must not suppress the next question.

In frmProjectBuilt, both places that create a project make "\3DSYM " with a trailing space. Windows quietly trims that space, but other file systems keep it, so the folder comes out misnamed. I would drop the space in both places. The catch for error 75 still covers folders that already exist.

The existing plug-in test builds its project with MakeProject. I would turn it into one that creates the project through the plug-in's own project manager. That means clicking cmdProject, setting the FolderBrowserDialog's SelectedPath through its tree's parentDialog field, entering the name in "  Enter The Project Name", confirming "  Verify Information" with Yes, and then closing. The test then asserts that the project holds exactly 3DSYM, DRAWINGS and SIFFILES, sorted. After that it keeps the old check that placing the saved type writes it into the host's file. The name gets a random suffix so repeated runs do not collide.